Code activities and form rules need clearer, dependable behaviour around compilation. When a code activity's decision rule does not compile, the workflow should log the problem and carry on: the activity counts as executed and leaves the data untouched. A code activity with no rule code at all is a configuration mistake. It should be refused with a traceable error and not marked as executed. Form rules compiled for custom objects must also produce an assembly the portal can load from raw bytes and run against field values.

I want tests that pin down how a code activity reacts to bad or missing rule code. The path I expect goes through InitDiagSurface with a DiagramNode.HolderFor holder and then Execute. I have not confirmed how the current code treats a rule like "Title1.Title = " that cannot compile. It probably either throws or leaves the activity half-done. I'm choosing to log the failure and treat the activity as executed, so one broken rule doesn't stall the whole workflow. That means HasExecuted is true and the title stays Nothing. An empty rule is different, because the designer simply forgot to write code. Execute should then throw a TraceableException wrapping an InvalidOperationException, and HasExecuted must stay false so the step isn't silently skipped. The existing test at the end of the class already checks an inner ArgumentOutOfRangeException the same way, so this fits.

The second concern is form rules. actCustomObjectBase compiles them through CodeFragmentCreator.CreateCodeFragment(Of IFormCodeFragment), but the portal runs them later, using only the bytes and with no activity around. The test therefore casts the result to Byte(), loads it with Assembly.Load, and creates "wqDynamicCodeFragment" by name. It then calls CalculateAndValidate through reflection with a Nothing first argument and a list of CustomObjectField. The generated code must accept field names as identifiers and must not depend on the activity being present.

For the assertions, Amount "21" should yield Total "42" with NewValidity True on the second field. This checks that the values are written back into the returned list. I still need to look at how CodeFragmentCreator returns its result and whether the compile failure is currently logged.